Some GUI settings do not survive a restart. When the composition list is used, the zones layer and base layer the user last chose are forgotten. The zone type chosen for location ranking is never saved either. Also, a routing provider list with a trailing or doubled semicolon loads with blank provider names. The user's last choices should come back after a restart, and empty provider entries should be ignored.

The settings loader reads each Setting element with a switch on its key. For "TaskLocationRanking_RoutingProviderNames" it calls a plain Split(';'), so a value like "A;;B;" or an empty string produces empty strings in _taskLocationRanking_RoutingProviderNames. Those empty strings probably reach later provider lookups and fail or show blank rows. I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries so that an empty value gives an empty array rather than one blank name. Entries made only of spaces are still kept, since RemoveEmptyEntries does not trim, and I'm not changing that here. The loader also has no cases for the composition list's zones layer and base layer. I'll add cases for "TaskCompositionList_LastUsedZonesLayer" and "TaskCompositionList_LastUsedBaseLayer" that read the value attribute into _taskCompositionList_LastUsedZonesLayer and _taskCompositionList_LastUsedBaseLayer, next to the existing LastUsedExcelPath case.

On the save side, the writer outputs TaskLocationRanking_SpeedProfileName but not the zone type. I'll write "TaskLocationRanking_ZoneType" as _taskLocationRanking_ZoneType.ToString() right after it. I still need to check three things: that the loader already parses that key back into the enum, that the writer already emits the two composition-list layer keys, and that the layer fields exist. A test should round-trip these settings through save and load. It should also check that a provider string with extra or trailing semicolons loads without empty names, and that an empty value gives an empty array.